The counter that stops the random target-slot search loop in the skill script is named `slotb`. The name tells a reader nothing and suggests it is a slot index. It should be renamed so it reads as a remaining-attempts limit, matching the boss skill script, without changing behavior.

When not every monster is dead, the target search loop draws random slots until it hits a living one. If targeting is on, it uses TargettingNum for each draw instead. To keep the loop from running forever, it counts down an int that starts at 1000, clears NextAttackBool once the value is at or below zero, and then decrements it. That caps the loop at 1001 passes. The int is called `slotb`, which reads like a slot number next to RandomNum and TargettingNum, but it only counts remaining tries. I'm renaming it `TriesLeft` because that says what it does.

This is only a rename. The starting value of 1000, the `<= 0` check and the decrement after the check all stay the same, so the off-by-one bound of 1001 passes stays the same too. Skill_Script_boss has the same loop, so I'm renaming its counter the same way and updating its comment that mentions `slotb`, so the two scripts stay in step. No new test is needed; the existing target selection behavior should simply still pass.